After a banner or interstitial ad is closed, the next one never comes back properly. The handlers that reload on close and retry on a load failure only work for the first ad object. Every later banner or interstitial has no handlers, and the old ad objects are left alive. Closing, reloading and showing ads should keep working across any number of cycles.

At startup RewardManager calls RequestRewardVideo and RequestAdBanner, and probably RequestInterstitial too, since _interstitial is non-null right after. It then attaches OnAdClosed and OnAdFailedToLoad handlers to _bannerView and _interstitial. But RequestAdBanner and RequestInterstitial build a new BannerView or InterstitialAd on every call and overwrite the field. The handlers stay on the first objects. After one close, BannerViewOnOnAdClosed or InterstitialOnOnAdClosed probably requests a replacement, and that replacement has no close handler and no retry on failure. So the second close does nothing. Overwriting the field without calling Destroy also leaves the old native ad around.

The fix is to wire the handlers inside RequestAdBanner and RequestInterstitial, right after construction, so every instance gets them. Each method also calls Destroy on the previous object before replacing it, with a null-conditional for the first call. I'd rather do this than keep one long-lived object, because the code's own comment says the requests rebuild the object each time, and InterstitialAd is typically single-use. One edge case is that the failure lambdas capture the field, not the instance. A late failure from a destroyed ad would reload the current one, which is probably harmless, but I'll keep it in mind. Tests should fire OnAdClosed on the banner repeatedly and check that a new _bannerView appears each time. They should also show an interstitial twice and check that _interstitial is replaced both times.